The "unknown / no value" id is written as a bare 28 across the app: match filters, constructors, preference reads, image lookups, validation and grouping. Its meaning is invisible at each use, and it is easy to mistype or miss when it changes. Every place should check against one shared, named value, with behaviour left as it is.

In the match filtering method, the club, player, gaPersonId and official filters each turn on only when the id is greater than zero and not equal to the literal 28. The comments there even call out 28 as a special value. The same literal shows up in constructors, preference fallbacks, stored-file lookups, creator checks and validation elsewhere. Nothing ties these uses together, so a reader has to know that 28 means "unknown". I'll swap each comparison to FP.UnknownId from DalneTor.Core, which the other files import. The `> 0` guards stay untouched, so non-positive ids still skip the filters.

This is meant to be a pure rename with no behaviour change. That holds only if FP.UnknownId equals 28 today, and that is worth confirming. This file probably needs the DalneTor.Core using directive if it doesn't already have it. A test should pin down that passing the unknown id for each of the four parameters still returns the unfiltered match set, and that an ordinary positive id still filters.